In the Sortie scene the coins purchase panel has a "watch rewarded" button that does nothing when it is clicked. Pressing it should grant the reward through the coins controller, as the rewarded-video flow expects. Buy and reward tests need this to work.

Right now the Sortie scene builder looks up ButtonWatchRewarded under coins.PanelGetTypeChoice only to reach its child "Text" and store it in coins.TextButtonWatchRewarded. The button itself is never wired, so a click goes nowhere and coins.gotViewRewarded never runs. I also considered adding the button to the HudButton loop, which sends clicks through "OnGenericButtonClick" on GameController. I'm not doing that, because this button belongs to the coins panel, so its handler should be on the coins object and not the generic dispatcher.

So I'll keep the button's GameObject in a local variable, add coins.gotViewRewarded to its Button's onClick, and then take the Text child from that same object. The label stays the same and the panel still starts inactive. I'm assuming Child returns the existing child when one is already there. That probably holds, but I need to check it so I don't create a duplicate button. A test should click ButtonWatchRewarded and assert that the reward is granted.